The private delegate field in the Garrolor.Game class that backs the disconnect-from-server event is misspelled "_disconectReceived". The typo makes the field harder to find when searching and reads as sloppy next to its correctly spelled siblings. Please correct the spelling everywhere it is used, without changing any behaviour.

The field _disconectReceived holds the handlers for the disconnect event. Disconnect(reason, timestamp) checks it for null and invokes it with a new DisconnectFromServerEventArgs. The event's add and remove accessors combine and subtract handlers on it, and OnDestroy clears it to null along with _worldFinishedReceived and _bonusChestCollected. The only issue is the missing "n". I'm renaming the field to _disconnectReceived in all four places: the declaration, Disconnect, the event accessors, and OnDestroy. Because the field is private, the public event's name stays the same and subscribers are unaffected.

A purely mechanical rename is the right scope. Rewriting Disconnect to use a null-conditional invoke or turning the event into an auto-event would be tempting, but that would mix a behavioural refactor into a spelling fix. The compiler will catch any occurrence I miss. No other files change, so I still need to check whether anything outside this class refers to the old spelling, for example through reflection or serialization by field name. Existing tests should still pass as they are: Disconnect raises the event to subscribers, and after OnDestroy nothing fires.